Several places in the Forms views hold a value in a local variable that is used only once, on the very next line. In the session view, the mirrored reading-speed value is stored before being assigned to the slider. These single-use temporaries add noise. They should be inlined without changing behaviour.

In the session view, a local readingSpeedMultiplier is computed as ReadingSpeedSlider.Minimum plus ReadingSpeedSlider.Maximum minus the user's TextTimeoutMultiplier. It is then assigned straight to ReadingSpeedSlider.Value and never used again. The name is also a little misleading, because the value is a mirrored slider position, not a multiplier. The comment above already explains the mirroring. So I can assign the expression directly to Value and keep the comment as the documentation. The arithmetic and the order of operands stay the same, so a saved multiplier of 1 still puts the slider at 2.1.

The same single-use pattern shows up elsewhere: the login result switch, the chart data points, the camera permission check, the web view title, the checkbox toggle, the image aspect ratio and the height calculation. I am tidying those in the same pass, in the same way. Nothing else depends on the removed local. A test only needs to check that the slider's initial Value still equals Minimum + Maximum − TextTimeoutMultiplier.